Alt Mode sequence validation makes every caller say whether the message was sent by the tester or by the unit under test. Callers answer this flag inconsistently: some pass true, some false, and some do so alongside an SOP type. That makes it easy for a test to search the wrong side of the exchange. The same problem applies to the Wait-message check in the protocol tests. I want these validations to work out on their own which side they search, and all DisplayPort Alt Mode and protocol tests to keep finding the same exchanges, in the same order, as they do today.

In this DP Alt Mode factory test, two calls to `ObjValHelp.Validate_Alt_Mode_Sequence` pass `isTesterMsg: false`. The first looks for the second Discover Identity (`ALT_DFP_DiscIdentity_Rcv1`), starting from `discoveridentityAmsSeq1.AmsIndex`. The second looks for the Discover Modes exchange (`ALT_DFPTR_DSC_SVIDS_ACK_REA_P2`), starting from `DiscoverSvidAmsSeqRcv.AmsIndex`. The comments say both searches run in the non-source role. The chaining works like this: each search starts at the AMS index of the previous match, and on success `DiscoverSvidAmsSeq` becomes the starting point for mode entry.

The helper is losing its tester/UUT flag, so every named `isTesterMsg:` argument has to go, or the call will not compile. I could leave the parameter in place with a default, but a flag that callers set by hand and that drifts between true and false is what I want to get rid of. Dropping the flag leaves every other argument as it is: the start index, stop list, AMS name, VDM command and command type stay the same. The role the search uses must now come from the helper itself. I still need to confirm that it resolves to the non-source role for these two searches, so that the comments here stay accurate.

The same removal is needed at the SOP' callers, which keep their `sopType` argument. It is also needed at the protocol test that calls `ValidateWaitMessage`, whose `isTester_initiated` and `expectedWaitAMSElement` arguments go away. Any further callers need a search. A test should pin down three things for this file. Both calls should still match the same AMS as before. The Discover Identity must still be required to come before Discover Modes. A missing second exchange should still report failure.